The corner-zone check in this PlayMaker action uses opaque locals named num and num2 for the two thresholds. A reader cannot tell which is the horizontal limit and which is the vertical one. Give them descriptive names so the check reads clearly, and leave its behaviour exactly as it is.

Right now the action computes two thresholds, _cameraWidth minus 300 and _cameraHeight minus 300, into locals called num and num2. The compound condition then compares _newPos.x against the negative and positive of num, and _newPos.y against num2. That is how it marks the two top corner zones where movement is skipped for the frame. The comment explains the intent, but the names don't, and it is easy to mix up which value pairs with which axis. The same vague-name cleanup is happening in a sibling scrolling action, where num and vector become step and offset.

I'm only renaming, to cornerX and cornerY. I will not restructure the negated-OR condition into a positive "inside corner" test, because that risks subtly changing which boundary values count as inside. The strict < and > comparisons have to stay exactly as they are. Both locals are used only within this block, so nothing else needs to change. A test should confirm that positions just inside and exactly on each corner boundary give the same skip-or-move result as before.